When checkout weighing finds the cart lighter than the order, the phone should guess which item was scanned but not taken (here a cola), show it with how many were already scanned, and let the shopper remove it so the order and total are corrected. Today this failed-validation path with a guessed item has no end-to-end test.

The phone end-to-end tests drive a scripted run. The scenario I need is a basket of two items where the box weight is set through the box setweight endpoint to 13.53 kg, which is probably a cola short. After checkout and scanning the box, the phone should land on EwpsAndGuessView, name "Cola 1.5 l" in tvItemName, and show "Already scanned: 1" in itemQuantity. Tapping addRemoveButton should call RemoveMultipleItemsServiceAgent. After that the cola should be gone from the next screen and the total should read ¤ 1.20. I am not sure the guess view and the remove action are wired end to end yet, so the other files probably need that logic, and I still need to check them.

I follow the pattern of the neighbouring tests: PhoneRun.RunMarked with a setup callback that posts the weight, Basket plus scripted taps and waits, and Screens to split the output. The test should pin down four things: which view is shown, the guessed item and its scanned count, that the remove service is actually called, and the screen after removal (the cola is absent and the total is ¤ 1.20).